When a pet card is reused for another pet before the previous pet's owner profile has loaded, the late reply overwrites the card with the old pet's ID, image and owner. Cards should keep showing the pet they currently hold, whatever order the replies arrive in.

When the card has a pet, it asks DBUserMgr.Instance.GetUserProfileWithUserId for the creator's profile. The callback then writes CacheUserProfile from the reply, and PetID.text and PetImage.sprite from the captured petInfoCache. Nothing checks whether the card still holds that pet. If SetPet is called again while the lookup is pending, the earlier reply can arrive later and restore the old pet's details. The existing comment about which cache the callback reads does not stop this.

Cancelling the pending request would need support from DBUserMgr, and I'd rather not depend on that. Instead, when the reply arrives, the callback compares the captured petInfoCache.PetId with the card's current PetId. If they differ, it returns without touching anything, including CacheUserProfile. If the same pet is set twice, both replies pass the check, which is harmless because they carry the same data. Comment rows probably have the same problem and need the same guard.

A test should take a card still showing "Loading..." for one pet, switch it to pet 1001, and assert that the name and owner belong to pet 1001 once the replies settle.